The action configuration loader crashes when an action XML file contains comments. Any `<!-- ... -->` placed among the child elements of an action, its after-types, its pfx or its sound entries causes an invalid cast during loading, so designers cannot annotate the files. A second crash happens at runtime: looking up the next state for an action that has no after-types defined throws an index error. Comments should simply be ignored, and an action with no after-types should fall back gracefully instead of crashing.

Each parsing routine in ActionConfig iterates `ChildNodes` and immediately casts every node to `XmlElement`. `ChildNodes` returns every node type, though, and a comment node is an `XmlComment`, not an `XmlElement`, so the cast throws as soon as anyone comments the file. The simplest fix that keeps the existing loops is to check `NodeType == XmlNodeType.Comment` at the top of each of the four loops and `continue`. I could filter on "not Element" instead, which would also cover whitespace or text nodes. I am targeting the reported case, and whether whitespace nodes appear probably depends on how the document is loaded, so that still needs a look. I apply the check to all four loops that share the pattern, not just one of them.

The lookups that read `afterTypeArray` assume at least one entry. The state lookup indexes `[0]`, and the random pick calls `Random.Range(0, Count)`, which returns 0 when the count is 0 and then indexes an empty list. Both now check the count first. The state version returns `_ACTIONSTATE.INVALID`, which already exists as a value. The string version returns the `afterState` it was given, so the caller stays in its current state rather than getting null.

A test should load XML with comments interleaved at each nesting level and confirm that the parsed data matches the same file without comments. It should also define an action with no after-types and confirm that both lookups return INVALID and the passed-in state respectively.